The statement forms no longer handle their amount cells correctly. Item and column names are now four characters longer than the fixed character positions in this form expect. As a result, fields that rules compute are not kept read-only. Typing into column 1 or 2 does not update the row's difference in column 3 or 7. Row labels are collected under the wrong key. The branches that read a row number from a UID fail when they try to convert it.

The form should again recognise each cell's row code, row number and column suffix. Then editing, differences, totals and labels behave as they did before.

This form reads meaning out of item UIDs and data column names by fixed positions. It treats Substring(0, 8) as the row key and compares it against ItemOUT in callaza_i_dtDistinctPSU. It takes the character at position 8 as the column suffix (1, 2, 3, 7 and so on). It treats Substring(5, 3) as the three-digit row number. That row number feeds the label lookup ("CALLAZA_L" + number) and the Convert.ToInt16 comparisons against 61 in the sum-rule branches.

The names in use start with "CALLAZA_", as the sibling forms' checks for "CALLAZA_E0" show. With that prefix, those positions land inside the prefix instead of on the codes:
- Substring(0, 8) yields just the prefix, so it probably never matches an ItemOUT value. Every field then looks like it is not computed.
- Position 8 is the "E" of the E0/E9 part, so it is never "3" or "7". Every cell in the no-rule branch gets enabled, and the column 1/2 difference branch never runs.
- Substring(5, 3) starts inside the prefix and returns letters, so Convert.ToInt16 should throw a FormatException.

The layout has moved by four characters, so the fix is to shift every offset by four. The row key becomes the first 12 characters, the suffix is the character at 12, and the row number is Substring(9, 3). I also update the comment that describes the position-12 rule so it does not mislead.

I considered two alternatives. One is to read the suffix from the end of the string, as the code already does with Length - 1 when it builds callaza_l_sADMinus and picks the switch case. The other is to move the parsing into a shared helper. Either would make the code less sensitive to future prefix changes. However, the sibling forms use the same literal offsets and are being shifted the same way, and keeping all the forms parallel makes the change easy to check. I keep the fixed positions and only correct them.

Some edge cases need care:
- Substring(12, 1) throws if a name in the E0/E9 branch has fewer than 13 characters. I need to confirm that every such column has the full length.
- The row number is Substring(9, 3), but the label check only looks at the last character, "1" or "5". For an E0 name, position 9 falls on the "0" of "E0". So the three characters are "0" plus the next two, and the labels the form looks up must be named to match.
- The ItemOUT and ItemIN values in the PSU tables must now be the full 12-character keys. Otherwise the Select calls still match nothing. That probably lives in the SQL or setup data and still needs a look.
- The boundary at 61 here, and at 65 and 888 in the sibling form, stays as it is. Only the position the number is read from moves.

The other statement forms get the same shift, and one of them has a comment about characters 5 to 8 that also needs updating. I should search the project for any remaining Substring(0, 8), Substring(8, 1) or Substring(5, 3) applied to these UIDs so that no form is left on the old layout.

A test should build a UID with the current prefix and do the following:
- Enter 1000 in suffix 1 and 250 in suffix 2, then confirm that 750 lands in suffix 3 with company currency and in suffix 7 without it.
- Check that a cell whose row key appears in callaza_i_dtDistinctPSU stays disabled, and that cells ending in 3 or 7 stay disabled.
- Check that a row number below 61 takes the net-column path, while 61 or higher reads the target column itself.
- Confirm that the labels table gets one entry per row, keyed by the right three characters.